The advanced settings panel has no demo mode, so there is no way to make the robot run the demo program from the app. Wanted: a toggle on that panel that starts the demo program on the robot and shows that demo mode is on. When the program prints, demo mode should end, the robot should be stabilized and stopped, and the toggle should show off.

The advanced settings scene currently holds only the firmware, MAC address and robot id labels, plus the disconnect, force-firmware and back buttons. Nothing runs an orbBasic program, and the command console has no way to make the simulated robot report that a program printed. So I am adding a DemoModeToggle button with two child labels, DemoModeOn and DemoModeOff, using the existing behaviours. DemoModeToggleBehaviour switches between them. The on label executes the demo program when it is enabled. The off label aborts the program on Start. Wiring it this way reuses the game's own toggle logic instead of writing a click handler in the scene builder. The program text is loaded from demo.txt under Data/ColorThemes. The off label starts active.

To drive the "ends when the program prints" path, the command console also needs a "robot print TEXT" command that calls SimulatedRobot.PrintOrbBasic. The test opens the panel by tapping MenuButton, SettingsTab and AdvancedSettingsButton, then taps the toggle. It checks that "execute orbBasic program 10" reaches the robot and that DemoModeOn exists. After a print, it checks for abort, stabilization on and stop in that order, and that DemoModeOff is back.